The reminder code refers to its enums through three project-wide aliases: FormType and ReminderType both mean EnTypeUse, and enumReminderType means EnAlarmtype. A reader seeing FormType.PulseType next to ReminderType.PulseType would assume two different types, and enumReminderType sounds like the reminder category rather than the alarm schedule. This hides which values are shared and makes mix-ups likely. Every screen should name the real enums directly, the aliases should no longer exist, and each reminder screen and intent extra should behave exactly as it does now.

Today this activity decides what to show from reminder.USeType. It compares that value against ReminderType.DrugType, HeartBeatType, PulseType, GlucoseType, SportType, WeightType and BloodPressureType to choose the stock text, the image and the note. Later, based on reminder.MainTitle, it puts a "formTyp" extra on the intent using FormType values. Both names come from global using directives in the enum file, and both resolve to EnTypeUse. So the same enum is reached under two names within one method, and nothing at the call site says so. The only hint is a comment above the aliases.

The problem is readability and the chance of mistakes. The aliases compile to the same type, so no value is wrong because of them. But someone editing these screens could reasonably think FormType and ReminderType are separate and need to be kept in sync, or could add a third alias. enumReminderType is worse: it stands for EnAlarmtype, the Daily, XHour, XMinutes, Monthly and Weekly* schedule values, and its name suggests the reminder category instead. I want every site to name the real type, and then delete the three global using lines and the comment explaining them.

I could keep one alias per enum with a better name. That would still leave an indirection that every reader has to resolve, and the real names are already short and live in Jalbero.Apk.NobatDarman.Class.Reminder. Referring to EnTypeUse and EnAlarmtype directly is simpler and makes the alias file unnecessary. So in this activity every ReminderType.X and every FormType.X becomes EnTypeUse.X. This includes the combined PulseType/GlucoseType check that picks the Glucometer image, and the six MainTitle branches. The casts to int stay, so the integers compared and the integers put into "formTyp" are the same as before.

Once the aliases are gone, any file that still uses one will fail to compile. That works in my favour: the build finds every site I miss. The other reminder screens need the same treatment. That includes the alarm handler that branches on remin.USeType, the category picker that launches ReminderSelectMedical, and the schedule dialog that switches on the enumReminderType values, which becomes EnAlarmtype. A global using alias made only the alias name reachable everywhere, not the rest of the namespace. Files in the ReminderActivity namespace may now need an explicit using for Jalbero.Apk.NobatDarman.Class.Reminder, as the picker screen does. I still need to check whether this file already imports it, and add it if not.

This is a rename only, so behaviour should not change, including behaviour that already looks questionable. For example, the "قند خون" branch here sends EnTypeUse.PulseType as "formTyp", while the alarm handler sends GlucoseType for glucose reminders. That mismatch deserves its own look rather than being folded quietly into this cleanup. The same goes for the MainTitle string comparisons, which are fragile but outside this task.

For verification, the main check is a clean build after the alias file no longer declares them: no unresolved FormType, ReminderType or enumReminderType anywhere. Beyond that, a test should pin the integer carried in "formTyp" for each reminder category. It should also confirm that a reminder of each USeType still shows the same image and stock visibility. The dialog should still check the right radio button and weekday box for each EnAlarmtype value.